The options window has three rough edges. From the map, the tutorial button on the last help page should open the tutorial, and finishing the tutorial should bring the player back to the map. Skipping the credits with Space should leave the options menu itself showing, with its Ok button, and not just the bare panel. In the trophy room, Escape should close the options window first and only leave for the map on a second press. Players should be able to leave each of these and land where they expect.

The help test today starts from the main menu and, for the tutorial button, checks only that HelpController.fGoTutorial lands in the tutorial after one frame. It never tries to leave the tutorial again, and it never starts from the map, where a round trip matters most. I am giving the options builder a loader bar parameter and handing it to the help pages, so the jump to the tutorial goes through the scene's own loader. Each scene passes what it has: the map passes its buttons' loader bar, the tutorial builds one for itself, the start scene passes its bar, and the two scenes without one pass null. I chose this over having HelpController find a loader on its own, because the builders already wire the shop and menus this way. Since loading now takes time, the test waits 2 seconds and does not step a single frame. It then calls Tutorial_Controller_Mobile.fEndTutorial and expects to be back on the map.

For credits, Authors restores its options object when the credits end, but it points at the whole panel and not at the menu inside it. After Space the panel is back, yet its menu stays hidden. Pointing authors.options at the menu fixes that, and the test should look for Options/Menu/Ok rather than just Options.

In the trophy room, a separate Esc object currently grabs Escape and leaves the scene even while options are open. I am removing that object so Escape is left to the options handling; whether that handling covers leaving the room still needs a look. The test opens options inside the room and presses Escape. It should still be in trophies with Options gone, and only a second Escape should return to the map.